Paragraph text that contains an ampersand or angle brackets next to a "[]" hard-space marker is not converted correctly. It can fail or come out wrong. Such text should come through with its literal characters intact, and "[]" should still become a non-breaking space.

Right now the text value is wrapped in an `opakowanie` element and run through `XElement.Parse`. This resolves "[]" to `&#160;` and turns `&gt;`/`&lt;` into character references. But `xText.Value` is already unescaped text. A bare `&` or `<` in it goes into the wrapper as markup, so the parse can throw or read a stray entity. The replace chain only helps when the characters happen to still be in escaped form.

I'll escape the value first. `&` becomes `&amp;` and has to go first, so that later escapes are not doubled. Then `<` becomes `&lt;`. After that, "[]" is swapped for `&#160;`. The existing literal `&gt;`/`&lt;` handling then has to match the now-escaped forms `&amp;gt;` and `&amp;lt;`. Escaping `>` is not needed inside element content.

I considered dropping the parse round-trip and replacing "[]" with U+00A0 directly. I'm keeping the wrapper so the decoding of literal `&gt;`/`&lt;` stays in one place.

A test should feed a paragraph that mixes an escaped ampersand, "[]" and angle brackets, then assert the exact paragraph value.